The reconnect tests count sign-ins by repeating the same query over the recorded server requests: count those that start with "/validate?STREAMERTYPE=ALL". This happens four times across A12 and A12b. The repetition makes the assertions noisy, and if the sign-in request ever changes, every copy has to be found and edited. I want sign-in counting expressed once, with the tests still checking that exactly one new sign-in follows a reconnect.

Right now A12_ReconnectSignsInAgainAndRefillsTheCells and A12b_ReconnectAskedBeforeTheServerStartedLeavesLaterOnesWorking each read a baseline and then assert that the count is one higher. Both the baseline and the assertion filter rtd.Requests() with the "/validate?STREAMERTYPE=ALL" prefix, so the literal appears four times. I'm adding a SignIns() method to the test helper class next to Requests(), since that is where the request list lives. It returns that same count, and the tests call rtd.SignIns() instead. The alternative is a shared constant for the prefix, but that would still leave the Count lambda copied four times. A named method also reads better in the assertion.

The behaviour must not change. Requests() already returns a snapshot copy via ToList, so a baseline taken before the using block and a count taken after it still compare two separate snapshots. The tests should still pin down exactly signIns + 1 after a reconnect, and A12 should still wait for LAST@IBM to reach 112.5. Other tests may count sign-ins the same way. I'll grep for that prefix and convert any I find.